The market panel's scripting is harder to read than it should be. Every place that notifies the owner (close pressed, show finished, hide finished, buy, code redemption) first copies the callback into a throwaway local and then null-checks and calls that copy. The same short, vague names are reused for very different things: a market entry and a callable, and the drag position has two different meaningless names in two near-identical loops. I want this class tidied so the notification paths and the drag code read plainly, consistent with the matching cleanup in the gift panel. Behaviour must not change at all.

Right now the class notifies its owner through `cbFunc` in five places. In `onMarketShowFinish`, `onMarketHideFinish`, the close-button branch of `Update`, the redemption-code click, and the buy branch of the unit callback, it assigns `cbFunc` to a local `Boo.Lang.ICallable` (usually named `obj`, once `cbf`) and then calls `Call` on that local if it is not null. The argument arrays follow the documented codes: `{1, 0}` for show finished, `{2, 0}` for hide finished, `{0, 0}` for close, `{4, 0}` for redemption, and `{3, marketId}` for buy. Separately, `setData` and the buy handler each pull a `MarketDictData` out of `dataList` into a variable also called `obj`. The two drag loops in `Update` compute the new row height into `yyy` in one loop and `yy` in the other.

None of this is wrong, but it reads badly. The name `obj` means "market entry" in some methods and "callback" in others, and the reason for the extra local copy is unclear. Everything runs on Unity's main thread, and nothing happens between the null check and the call that could clear `cbFunc`. So the copy guards against nothing. A reader is left wondering whether it matters, and it doesn't. The gift panel is getting the same treatment: its calls through a `self` alias and its `RuntimeServices.EqualityOperator(cbFunc, null)` tests become plain method calls and `cbFunc != null`. Keeping the two panels in the same style is part of the point.

The fix is to null-check `cbFunc` directly and call it directly, keeping each argument array exactly as it is. I'll rename the `MarketDictData` locals to `marketData` and use `newY` in both drag loops. I considered pulling the repeated "if not null, call with code" into a small helper. But that would add a new member for one line of logic, and the gift panel isn't doing it. A plain inline check matches the sibling class and keeps each call site self-evident. I also won't touch the drag math or fold the two loops together; that would be a behavioural refactor hidden inside a readability one.

On edge cases: `cbFunc` is a field typed as an interface, so `!= null` is a plain reference comparison. Dropping the local changes nothing when it is null (no call) or non-null (same object called). Both `newY` declarations sit inside separate `for` bodies in different branches, so reusing the name doesn't collide. The `marketData` locals live in different methods. The early `return` when status is MOVING, before the close notification, stays where it is. The comments about the callback codes and the per-frame reset of `mouseStartY` still describe the code accurately and stay.

Beyond this class and the gift panel, nothing else needs editing. The callback contract seen by owners is identical, and `ui_MarketUnit.setData(i, …)` receives the same arguments. Other UI scripts may still use the copy-then-call pattern, and it's probably worth a look later for consistency. I won't touch them in this change.

A test should pin down that behaviour is unchanged. With a recording callback set, driving the panel through show and hide with status MOVING should produce `{1, 0}` and then `{2, 0}`. Pressing close while not moving should produce `{0, 0}`, and pressing close while moving should produce nothing. Clicking redemption should produce `{4, 0}`. A buy on row index i should produce `{3, marketId}` for `dataList[i]`. With `cbFunc` null, none of these paths should throw. For dragging, moving the pointer vertically between frames should shift every shown row's y by exactly that frame's travel, in both drag branches.